This test fixture still refers to the AlraLio namespaces for the colour enumerations and the application-type enum. The rest of the solution uses the XRite namespaces, so the fixture does not compile and its NameAndColorDataFactory tests cannot run. It needs to build and run again.

The fixture imports AlraLio.ColorEnumerations. Its setup builds the NameAndColorDataFactory under test with the fully qualified AlraLio.Utility.Application.EApplicationType.APPTYPE_ATS2_REFLECTION as the last constructor argument. The other code in this change imports XRite.ColorEnumerations and XRite.Utility.Application, so the AlraLio references are what keep this file from building. I could add a global alias mapping one name onto the other, but that only hides the mismatch. Pointing the using directive and the qualified enum reference straight at XRite keeps the file consistent with the rest.

I need to confirm that the XRite EApplicationType still has an APPTYPE_ATS2_REFLECTION member. The new tests use members named TarTol and EasyTrax, so that name may not exist. I should also search the project for any other AlraLio references, including other test fixtures. No behaviour changes here. The existing tests should compile and pass as they did before, which is the check that matters.